When RequestCloudRecycleMapData hits an error while loading cloud recycle-bin map data, the error is never logged and the caller's callback never fires, so the UI can wait forever. Any failure during the request should be logged and reported to the callback as a failed result.

Right now RequestCloudRecycleMapData wraps the call to Task.Run in a try/catch. That only catches exceptions thrown while the task is being scheduled. It does not catch anything thrown by the work inside the lambda, such as the httpWebRequest handling or response parsing. Those exceptions end up stored on a Task that nobody awaits. So the catch block never runs: no log through Logger.LogException, and no callback with State "500". The caller just never hears back.

The fix is to swap the nesting so the try/catch sits inside the Task.Run lambda, around the whole body. I prefer this to awaiting the task, because that would change the method's void, fire-and-forget signature and affect its callers. After the change, the callback runs on the background thread even in the error path. The success path probably already does that, but the callers' thread handling still needs a look. A test should make the request throw and check that the callback receives false with State "500".